The ad request methods declare a local copy of each ad unit ID and use it exactly once. This is clutter that makes the code look as if the value is being changed. The methods should use the configured IDs directly and behave exactly as before.

In RequestBanner I copy bannerAdID into a local adUnitId, then pass it once to the BannerView constructor along with AdSize.Banner and bannerAdPosition. RequestInterstitial does the same thing with interstitialAdID and the InterstitialAd constructor. The local variable adds nothing. It is never reassigned or logged, and nothing else uses it. A reader could take it as a hook for changing the ID per platform, which it is not. The simplest fix is to pass the fields straight to the constructors. I keep the field names because they are probably set from the inspector, and renaming them could lose serialized values.

DataLoader has the same pattern: serviceURL copies getVersionURL or getDataURL in CheckVersion, GetVersionAndData and GetData. I will clean those up the same way. The behaviour must stay identical. The request building, LoadAd and the logging handlers do not change. A quick check should confirm that the banner and interstitial still load with the configured IDs.